Converting a BigInteger to the internal base-100 byte representation keeps only nineteen base-100 digits and then rounds. That gives up one digit of precision the format can hold. The conversion should keep twenty base-100 digits and round only beyond that.

In toBytes(BigInteger), once the base-100 digits are gathered into hundigs and trailing zeros are counted, a value whose trailz exceeds 19 is capped. The code sets trailz to 19 and then decides rounding from hundigs[20], starting from decexp = 20. The comment says the twenty-first digit decides rounding. If the twenty-first digit decides, there should be twenty kept digits. With the cap at 19, the digit at index 19 is probably thrown away without being looked at. So the threshold and the cap are one short of what the rounding index implies.

I'll raise the check to trailz > 20 and the cap to 20, and leave decexp = 20 and the >= 50 test as they are, since they already point at the right rounding digit. I'll also fix the doc comment and the inline comment to say twenty. The carry path that decrements decexp still needs a look, to confirm it works with twenty digits, especially when a carry runs through all of them. Tests should cover a value with exactly twenty base-100 digits, which should come back unrounded. They should also cover a twenty-one-digit value with the last digit at 49 and at 50, for round-down and round-up, and a run of 99s that forces a full carry.